The sync endpoint host in this log upload URL is fixed in the code, so reaching a different sync server means rebuilding. I want the host to be configurable and to fall back to today's address when nothing is set, so existing installs behave the same.

Right now the request URL is built with string.Format from a literal that includes the scheme and host, followed by the index.php path with the mlog controller and the a, flag and siteid query parameters. The path and parameters are fine. Only the host is the problem, because it is baked into the format string. flag2, the "und"-joined key used to encode the JSON body, doesn't involve the host and stays as it is.

I'll keep the path and placeholders as they are and get the base from a host lookup by key ("SyncHost"), with the current address as the default. Putting the lookup into the format string itself means the three arguments still line up. I'd rather do that than add a separate URL parameter. A configured value with a trailing slash would produce a double slash, so that probably needs trimming or a note. Other hard-coded hosts in the project probably need the same treatment and should get a look. A test should pin down that with nothing configured the URL is exactly what it was before, and that an override changes only the host.